The select-all/deselect-all button handler in the main form declares a row variable at the top and copies each loop item into it. That extra variable adds noise for no reason. The handler should read cleanly, and its behaviour must not change.

In Button1_Click, a DataGridViewRow named dr is declared up front with a French comment. Each of the two foreach loops then iterates over a dr_loopVariable and assigns it to dr before setting Cells[4].Value to true or false. The outer variable is not used outside the loops, so the copy adds nothing. The likely reason for it is a naming habit where the loop variable and the working variable were kept apart. Iterating directly with dr as the foreach variable gives the same result.

I am keeping the flag_toutCocher toggle and the comment explaining that each cell change goes through dataGridView1_CellValueChanged. Only the variable handling changes. In C#, a foreach variable may not share a name with a local already in scope, so the outer declaration has to be removed along with the copy. A test should check that the first click checks column 4 on every row and the second click unchecks it, and that the change handler fires the same way as before.